Output paths are built by gluing strings together with hard-coded backslashes. As a result, an output folder given with a trailing backslash, or a run on a non-Windows system, produces broken paths. Every exporter, HOG4 included, should build its output folder and file paths correctly on any platform and with any folder form.

Right now the HOG4 exporter builds localOutputFolder as outputFolder plus "\\HOG4", then builds outputFile from that folder plus a backslash, projectName and ".xml". The comment even warns that outputFolder should not end in a backslash. On Linux or macOS the backslash is not a separator, so the result is one long file name. Path.Combine supplies the right separator and copes with a trailing one, so I use it for both the folder and the file. I keep projectName + ".xml" as a single segment, because the extension is not a path part. The note that projectName must be a valid file name stays true and remains in the comment.

The same string building is in the Blender, AfterEffects, MagicQ, Reaper, MA2, Watchout and LiveEdit exporters, and I change those alike. Where ExportInternalFile reads a bundled template from a relative "Codebase\..." path, I root it at AppDomain.CurrentDomain.BaseDirectory, so it no longer depends on the working directory. A test should check that the HOG4 file lands at outputFolder/HOG4/projectName.xml, both with and without a trailing separator on the folder.